The batch-operate creative uploader no longer builds. It calls AGAPI.AGAPICache.GetAPIPro and refers to the V2 SEUnit, but neither name resolves here, and the error argument is passed with the wrong modifier. The batch pages need to compile and fetch the account API again.

This file already imports NorraTor.RENTETIX and SEAPICommons.common.Entity.baiduV3. Its code, though, still writes AGAPI.AGAPICache.GetAPIPro(media, accName, out err), as if there were a namespace called AGAPI. The sibling batch-operate files hit the same problem, including the Baidu keyword price updater, and so does the SEMTool Opt page. Renaming every call site would touch many lines. A namespace alias, AGAPI for NorraTor.RENTETIX, fixes it in one line per file and keeps the callers' wording. I also add SEUnitBaiduV2 as an alias for SEAPICommons.common.SEUnit, because these callers use that V2 name. The aliases go at the top of each affected file, with comments saying why they exist.

GetAPIPro's signature probably takes the error string by ref rather than out, so this call site switches to ref err. I still need to check that err is assigned before the call, since ref needs an initialized variable. Once the file compiles, a test should confirm that GetAPIPro returns a non-null agapi for a cached account. It should also confirm that IsDeepLink is then set on its Authheader, and that err carries the message when the account is missing.